Off-screen entity markers do nothing useful yet. The marker only moves between the default bounds panel and the selected bounds panel, but it never shows where the entity is. When a registered entity is off screen, its marker icon should appear at the edge of the panel's bounds, in the direction of the entity from the screen centre. While the entity is on screen, the icon should be hidden.

Right now the per-frame update works out whether the target entity is the input handler's current selection. It then parents the marker to the matching panel through SetPanel, and that is all it does. It never looks at where the target is on screen, so there is no icon to toggle and no position to set.

My plan is to keep the chosen panel in a local variable. I take the target's viewport point from Camera.main and turn it into an offset from the centre in the panel's own units, using panel.GetViewSize(). For each axis I compute the factor that scales this offset onto the half-width or half-height edge, then take the smaller of the two. If that factor is below 1, the entity lies outside the bounds. In that case I show the icon and set the marker's local position to the scaled offset. Otherwise I hide the icon. This works for either panel with the same arithmetic, instead of clamping each axis separately, which would push the icon off the centre-to-entity line.

A zero offset on one axis divides by zero and gives infinity, and Min correctly ignores it. If both offsets are zero, both factors are infinite, so the marker stays hidden.

The icon field needs wiring in the marker prefab. A test should check that the icon is hidden on screen, and that an off-screen entity lands on the bounds edge along the right direction.